Walking the hero up to the crafter or the merchant does nothing: he stops and looks at them, but no window opens. The merchant's window opens only from his stall, which is inconsistent. The minimap also stays put as the hero moves, and its fog never clears around him. Talking to these NPCs should open their windows, and a shown minimap should follow the hero and reveal the map as he explores.

When the hero reaches an NPC, the gotoNPC case calls InitObserveState and turns him toward AI.targetNPC, and that is all it does. For NPCs that have a function, that arrival is the natural moment to open their window. The crafter gets the GUI_crafting window through EnableGUI. The merchant gets remote.gameControl.setGUI(eGuiMode.merchant, true), the same path his stall takes, so both entry points open the same window. I check AI.targetNPC.function against eNPCFunction.crafter and eNPCFunction.merchant. Every other NPC keeps its present look-only behaviour. A test should tap each NPC, wait for the walk to finish, and check that the matching window is on.

The minimap needs its position pushed to it, and EnterTile is the right place for that. It runs on every tile the hero steps onto, including when he crosses into a new sector. The update goes after the sector handling and only runs when gameSettings.showMinimap is set. MinimapControl.UpdateMinimap takes world x and z doubled, and I pass true, which I take to mean "clear the fog here"; that is worth confirming. A test should walk the hero far across the map and assert that more fog pixels are cleared and that the fog pixel at his new tile is cleared.